The settings panel's property grid rebuilds itself whenever it is refreshed, and it is now refreshed often. Each frame the program takes sets the trigger state, and that refresh closes any row the user is editing and can throw away the grid's current rows. A user who is typing a value or has a drop-down open loses it every frame. Refreshing should show current values, texts and read-only states without disturbing the row being edited. The grid should only be rebuilt when what it shows really changes, or when the language changes.

Today RefreshGrid takes the grid's SelectedObject, remembers the label of the selected row, sets SelectedObject to null and back to the same bag, and then selects the row with that label again. That makes the grid pick up new values, texts and read-only states. It also tears down every GridItem and closes any open editor. Probably because each frame now updates settings such as the trigger state, this runs constantly. The user cannot finish an edit, and the selected GridItem becomes a new object every frame.

The grid reads property values through the bag's descriptors when it paints, so new values only need a repaint. A repaint does not need a new SelectedObject. Read-only state is different: the grid caches it in its rows and only reads it again when it fills. So I plan to remember the bag I last filled from and a snapshot of its read-only states. The snapshot is a string with one character per PropertySpec, set to '1' when any attribute on the spec is a ReadOnlyAttribute with IsReadOnly true. If the selected object is the same bag and the snapshot matches, RefreshGrid calls propertyGrid.Invalidate(true) and returns. Otherwise it falls through to a new private FillGrid, which does the old rebuild and records the new bag and snapshot. I also considered comparing values, or always rebuilding and keeping the editor open, but neither fits the way the grid caches its rows. The string works for anything that is not a PropertyBag: it yields an empty string, so such objects are only repainted once filled.

Translation changes display names and descriptions, which the grid also caches, and the read-only snapshot would not catch that. OnTranslate must therefore call FillGrid directly. A change in the number of properties changes the length of the string, so that also forces a fill. If the first refresh happens on a bag that was never filled here, mFilledBag differs, so the grid is filled.

A test should hold the grid's SelectedGridItem, set the trigger setting's value the way a frame does, and assert that the same GridItem instance is still selected. A separate test that toggles a ReadOnlyAttribute, showing that a fill still happens, would also be worth having.